If a reward video is requested to be prepared while one is still showing, the request is silently dropped: the onReady callback never fires and no next video gets prepared. The preparation should instead start once the current video finishes, so callers always get their callback.

Right now PrepareRewardVideo returns early when _rewardVideoState is EAdState.SHOWING. The comment says the one video shows to its end before the next is prepared. In practice, though, a caller that asks during playback simply loses its request, and its onReady callback is never invoked. A game that queues the next reward video from inside a show flow would end up with no video ready and nothing to retry.

I want to keep the rule that preparation does not overlap a showing video, but make it a delay rather than a rejection. So I'm moving the check into the PrepareRewardVideoInt coroutine as a WaitWhile on the SHOWING state, placed before the state is switched to PREPARING. Waiting has to happen before that assignment, otherwise the state would be stomped mid-show. One edge case is that two queued requests would both resume when showing ends and both run preparation; that probably needs a look. A test should show that a prepare call made during SHOWING leaves the state untouched, then prepares and calls onReady after the show ends.